Several wrapper methods in Addin.Logic put a client call or constructor result into a local variable and return it on the next line. The temporary adds noise across many small methods. Tidy these to return directly, with behaviour, signatures and return types unchanged.

In this file, SvnGetRemoteInfo and SvnGetInfo each call svnClient (GetRemoteInfo and GetInfo) with a never-cancelling lambda, an out bool ok that is then ignored, and notification. They assign the result to a local svnInfo and return it. That local does nothing. The same pattern runs through SvnGetLog and SvnExport and through the many Create*Auto factories. So I'll fold the expression into the return statement everywhere, so the methods read the same way.

I'm leaving ok as a discarded out variable. Switching to out _ or acting on ok would be a separate decision, and I don't want to change behaviour here. Arguments and call order stay as they are. In CreateCopyLinkAuto the local is typed as IAuto, but the method's return type already covers the conversion. No new tests are needed. The existing tests covering these wrappers should pass unchanged, and a build confirms that the return types still line up.